The pop-up rectangle ad lands off-centre. Its position is worked out as if it were the standard medium rectangle, but the ad actually requested is a larger, scaled size. It should be centred for the size really shown. On devices that do not report a screen dpi, the position calculation also breaks down and gives meaningless coordinates instead of a usable placement. The pop rectangle should appear centred on every device, including ones without a dpi value. Any other place that uses the same dpi ratio should behave the same way, so layouts do not fall apart there either.

In the POP_RECTANGLE branch I call GetRectangleAdCenterPosition before the ad size is known. That helper takes the screen size divided by four times the dpi ratio, then subtracts half of AdSize.MediumRectangle's width and height. The ad we request is different: dualSize is built from GetRateOffset as 1000 by 833 scaled by mr, with int casts that truncate. The comment's own example shows the mismatch. At 1080 wide and 320 dpi the centre is 270, and subtracting 150 gives 120, but for a 500-wide ad the left edge should be at 20. The cause is that the helper hard-codes the wrong ad size.

I'll have the helper take an AdSize and use its Width and Height. I'll also move the centre calculation and its debug log below the dualSize construction so the real size can be passed in. I could pass the two numbers separately, but passing the AdSize keeps the position tied to the exact object given to the SDK, truncation included, so they cannot drift apart. The other branches build BannerViews with fixed positions and do not use this helper.

The second problem is Screen.dpi. When it reports 0, calculated becomes 0 and width / (4 * calculated) divides by zero, so the rounded coordinates are garbage. When dpi is not positive, I'll fall back to a ratio of 1, which means treating the device as the 320 standard. The manager's offset calculation, behind GetRateOffset, uses the same dpi / devicePoint ratio and needs the same guard, or mr itself goes bad before it reaches here. A test should pin that a 1080-wide screen at 320 dpi with mr 0.5 puts x at 20. It should also check that a reported dpi of 0 still gives finite coordinates, matching the 320 dpi result.